The image library installer leaves handles open. The StreamReader used to load the embedded product XML stays open, and so do the Uninstall registry keys and subkeys opened while scanning for installed GrapeCity products. These handles should be released once they are no longer needed, so the installer does not hold them open for the rest of its run.

In this file, the product XML is read through a StreamReader into an XDocument, which is then stored in Global.ProductXml. The reader is never closed. The two registry scans open an Uninstall key, then open each product subkey to read DisplayName and DisplayVersion into Global.GCCntanrs. Neither productKey nor key is closed. Nothing releases these handles explicitly, so they stay live until finalization. I want to close the reader as soon as XDocument.Load returns, since the document is fully in memory by then. I also want to close each productKey at the end of its loop iteration, and close key after the loop, in both scans.

Wrapping these in using blocks would be tidier. I'll still use explicit Close calls to match the other file, which gets the same treatment. There, I'm closing the reader, the entry and entry2 registry keys, the key returned by CreateSubKey, and the FileStream when an exception occurs. One edge case: if an exception is thrown during the scan, the catch runs and the key is not closed. I'll keep that in mind, because a try/finally would cover it. The installed-products list should come out unchanged.